The sync schedule fetches records in blocks and hands each block to a background insert, but the run does not wait for those inserts to finish, and a failed insert is only logged. The schedule can therefore carry on and finish, and probably record its sync point, while data is still being written or after part of it was never written. The run should wait until every block has been inserted. If any insert fails, it should stop instead of going on as if the sync had succeeded, so failed records are picked up again next time.

Right now, inside the fetch loop, each block of records is handed to a new System.Threading.Thread, started under TSqlConnection.copyLock. Nothing keeps a reference to that thread. Its catch block logs the exception through Log.Logger.System().Error and then does nothing else. The loop adds count to numRecords as soon as the thread starts, not when the insert ends. Once the loop finishes, control falls through to the code after it. That code probably advances lastSync or reports numRecords as done. It can run while inserts are still going, and even if one of them threw. A failed block would then sit behind the new sync point and never be fetched again.

I want to keep the present shape: start a thread per block so the next fetch can begin right away. So I only keep each thread in a list declared before the try, next to numRecords. After the loop, I join every thread in the list. I do this in both places where threads are created, since both paths need the same handling. For failure, each catch sets a shared flag, insertFailed. After the joins, if the flag is set, I return early so the rest of the successful path is skipped. Rethrowing from the worker is not an option, because an exception that escapes a plain thread does not reach this method. Setting the flag to true from several threads is fine, since it is only ever set and never cleared. Join makes each worker's write visible before the flag is read. The list itself is only touched on the calling thread.

A test should make one insert throw and check that the run returns without doing the post-loop work. It should also check that a slow insert is finished before the run completes.